Deleting a key from the settings screen can crash the app. When removing the private keys or committing the metadata delete throws, the exception escapes the async handler and takes the application down, or goes unreported. A failed key deletion should be caught and written to the log so the user keeps a working app and the cause can be traced later.

When `displayKey` is true and `value` is not null, the handler switches on the value's type. For a `KeyVm` it removes the item from `KeysItems`, calls `_encryptionService.RemovePrivateKeys` with the `{Id}_enKey` name, removes the mapped `KeyMetadata` in a fresh db context, commits, and publishes `KeysUpdatedEvent`. The `AirKeyVm` branch does the same against `AirKeysMetadata`, without removing any private keys, and publishes `AirKeysUpdatedEvent`. Nothing guards any of these steps. This runs inside an awaited async path, probably a property setter or async void handler. If `RemovePrivateKeys`, the mapper or `CommitAsync` throws, the exception has nowhere to go and will likely crash the app.

The fix I'm choosing is to wrap the whole switch in a single try/catch that logs through `Log.LogError(e, "Failed to delete key")`. Per-branch handlers would repeat the same logging for both key kinds. Pushing the handling into the encryption service or the context factory would be a wider change than this problem needs. One catch at this level covers every step and keeps the branches as they are.

There is a known gap. `KeysItems.Remove` runs before the storage calls, so a failure afterward leaves the item gone from the UI while it is still stored. The update event also doesn't fire in that case. Logging the failure is the goal for now; reordering the steps or rolling back would be a separate decision. A test should make `CommitAsync` or `RemovePrivateKeys` throw, then check that no exception escapes, that an error is logged, and that the event is not published.